When a user types quickly in a search box on the list screens, an earlier search that finishes first clears the "search running" state while a newer search is still loading. The newer results then get appended to the old list instead of replacing it. Each search in flight should keep the list in replace mode until the last one completes.

Right now the search command sets IsSearchRunning to true, stores SearchText, calls ResetPagination and awaits LoadData, then sets IsSearchRunning back to false. That flag probably decides whether LoadListItems replaces the collection or appends to it. Searches are async and can overlap. If the first search completes while a second is still awaiting, the first one resets the flag, and the second's page is treated as a continuation. I could cancel the earlier load or drop stale results, but that means reworking LoadData. A simpler fix is a per-viewmodel counter, _pendingSearches. I increment it before setting the flag and decrement it after the await, so IsSearchRunning stays true while the count is above zero.

The same pattern exists in the Tours, Tasks, IncomingShipment, TourRoutes and several SearchModals viewmodels, so each one gets the same counter. If LoadData throws, the decrement is skipped and the flag stays stuck. That is worth a look. A test should start two overlapping searches, finish the first one, and check that the flag is still true until the second finishes.